The results-screen HUD panel wraps every use of the graphics viewport's Width and Height in an (int) cast, sometimes with extra parentheses, even though those values are already whole numbers. The clutter makes the layout code harder to read and suggests a float-to-int conversion that isn't happening, which misleads anyone adjusting positions. I'd like these redundant casts cleaned out across the panel's layout so the code says what it means. Nothing on screen should move: every rectangle, centred title, prompt and button must land exactly where it does now.

The panel builds its layout from the viewport in many places: the background rectangle centred on screen, the "Results" heading, the four column titles, the per-row name and score texts, the previous-best panel's starting runX, the summary, retry, next-player and continue messages, the A and X button graphics, and the panel's own full-screen area. In each spot the code reads HUDManager.Instance.Graphics.Viewport.Width or Height and wraps it in an (int) cast, in two forms: (int)(...Width) and (int)...Width. The values feed directly into Rectangle constructors or into runX, which the surrounding arithmetic treats as integers.

The casts are no-ops. Viewport's Width and Height are probably already int in this framework; the Rectangle constructors take ints and compile with them directly, which I'll confirm when the project builds. So the cast is noise, and it also suggests to a reader that there's a precision loss or rounding step in the centring math when there isn't. That's the whole problem: readability and a misleading hint, not a behavioural bug.

The main subtlety is the halving expressions. Something like (int)(Viewport.Width) / 2 applies the cast first and then does integer division. With the cast removed, Viewport.Width / 2 is still int divided by int, so truncation is identical. The same holds for the background's Height / 2 - (260 / 2) + 20 and for runX = Width / 2 before RUN_BORDER_EDGE / 2 is added. Order of operations is unchanged because the cast only ever wrapped the property access, never a larger expression. If Width were a float, removing the cast would turn these into float divisions and break compilation at the Rectangle call sites, so a clean build is itself the check.

The code invites a bigger refactor: the long HUDManager.Instance.Graphics.Viewport chain repeats dozens of times, and pulling width and height into locals at the top of the method would shorten everything. I'm not doing that now. Keeping the change to cast removal means each touched expression can be checked against its predecessor on sight, with no risk of a local being captured before the viewport changes or of a value shifting. A local-variable pass can come separately.

The other (int) casts stay, and that matters. (int)(nameX), (int)(scoreX), (int)(bonusX), (int)(totalX), the (int) around (i + 1) * (textSize.Y - 10), around 4 * textSize.Y + 10, around ROW_MARGIN / 2.0f and around messageSize.Y all convert real floats, since textSize and messageSize come from MeasureString as Vector2 and ROW_MARGIN / 2.0f is float arithmetic. Those conversions are meaningful and stay untouched. Nothing outside this file needs to change, since no signatures or fields move.

For verification, a test or quick capture should pin down that every element's area is identical to the current layout at a couple of viewport sizes, including an odd width, where integer truncation of Width / 2 would expose any accidental switch to float math. Key values to compare are the background rectangle, the heading and message X positions at half width, runX, the stored retryMessagePosition, nextPlayerMessagePosition and continueMessagePosition, and the panel's own full-viewport area.